The arrow gizmo helpers build their arrowhead rays by rotating a hand-written `new Vector3(0, 0, 1)`. That is just Unity's forward axis spelled out, and it is harder to read than it should be. Use the standard named forward vector across the gizmo helpers. The drawn arrows must look exactly the same as before.

Right now each arrowhead ray starts as a literal `new Vector3(0, 0, 1)`. It is rotated by `Quaternion.Euler(0, 180 ± arrowHeadAngle, 0)` and then by `Quaternion.LookRotation(direction)`. The result is scaled by `length` and drawn from `positon + direction`. The literal is the same value as `Vector3.forward`, so swapping in the named constant changes nothing in the math. The comments about tip and end positions stay correct as written. Rewriting the rotation math itself would be a bigger change with no need behind it, so I leave the quaternion chain and the odd `positon` spelling alone.

The same expression appears in several sibling gizmo files. Those include the one that uses `transform.forward` and `arrowHeadLength`. I update them all together so they stay consistent, and other helpers under the same namespace probably need a look as well. Because this is purely a readability change, any check only needs to confirm that the `right` and `left` vectors are unchanged for a given direction and angle.